Two problems in the betting games need fixing. In the reta game, some scorelines pay odds of 7 or more, which is too generous for eight equally likely outcomes. Every odd shown in the reta scene should stay below 7, so the bet pays less than the stake on average. Separately, a player with less than 1€ of cash can still get a 1€ stake by pressing the stake buttons. The stake must never go above the cash, even when that means showing 0€. Tests should cover both rules.

In ControlDineritoApuestas the two stake buttons handle the clamping differently. MasPulsado first caps iApuesta at the whole part of cDG.fDineroCash and then raises it to at least 1. MenosPulsado only raises it to at least 1. With 0€ of cash, pressing either button leaves a 1€ stake, which is above the cash. I'll move both buttons onto one private helper that applies the floor of 1 first and the cap at the cash second. The cap wins that way, so with under 1€ the stake becomes 0, and with 1€ or more nothing changes. The class summary has to say "at least 1 and never above the cash" instead of "between 1 and the cash". The games clamp the stake again at the start of each round, and that part stays as it is. In LimitesDeLaApuesta I'll add a case with cash 0 that presses MenosPulsado and then MasPulsado and expects "0€", so both buttons go through the new order.

For reta, RetaResultadoYPago runs each seed to one scoreline and checks the payout of a stake of 10 times the odds. Three scorelines are too high: 3-0 at 7.5, 0-2 at 7.0 and 0-3 at 7.75. I'll lower them to 6.8, 6.6 and 6.9 in the scene. These keep their places among the other odds, so the long shots still pay the most. The expected payouts become 68, 66 and 69.

A test that only checks payouts would not catch a future odd that drifts to 7 or more. So right after a button is pressed, I'll also parse TextCuota for that button and assert that it is below 7. The test comment should give the reason: eight equally likely scorelines must pay less than the stake on average.